Callers of a command cannot see which frame it will send without running it, and they must cast its result back to `CommandResult` by hand. Tests and tools need the exact outgoing bytes and a typed result.

Today `getCommandFrame` is protected. `StdCommand` overrides it to return `CommandFrame()`, so outside code cannot get the frame to compare its `getFrameStr()` or `ToList()` output. I am adding a public wrapper instead of making the protected hook public. That leaves the override contract for subclasses as it is. One caveat: `CommandFrame` gives "each frame to send (null when done)", so calling it may advance state in commands that send several frames. Callers should probably ask for the first frame before the command runs, and expect null from a command that has nothing to send.

For the result, the class that holds the command's outcome exposes a base `Result` of a looser type. I am hiding it with `new` and casting with `as`. The base getter still throws on error or cancel. Because this hides rather than overrides, a reference typed as the base still gets the untyped property. A result that is not a `CommandResult` comes back null. Tests should check the frame bytes, including the CRC, for a known std command, and check that the typed `Result` returns the same object as the base one.